When a new line is added to an assembly through this table's Add, the new row loses its assembly version and owning article. It should keep the same AssemblyVersion and IdArticle as the current row, so it stays attached to the same assembly.

Right now Add calls base.Add first. Only after that does it read this.AssemblyVersion and this.IdArticle and write them back with base.FieldValSet. The comment itself says base.Add clears the fields, so by the time the properties are read they probably return the cleared values. The new row then gets empty or default values for both fields, and the intent of reattaching it to the same assembly is lost.

The fix is to read both properties into locals before base.Add runs and write those locals afterward. I keep them as plain object so FieldValSet gets the same value types the properties already produce, without adding casts. I also correct the comment from "read back" to "read before". One edge case is a current row whose fields are already null. That value simply carries over, which matches what the code already tries to do. A test should add a line on a row with known AssemblyVersion and IdArticle and assert that the new row has both values.